The File class in the jp.sysavo.jsharp.io namespace, our subclass of java.io.File, does not build reliably. Every mention of the Java library types in it (java.io.File, the java.io streams, java.io.IOException, java.lang.SecurityException, java.net.URL, java.lang.JSharpConvert) is resolved from inside our own namespace. Whether that finds the right types depends on which other namespaces exist. The listFiles override also does not match the base method's signature. The class should compile and behave exactly as it does now, however other namespaces in the project are arranged.

The class lives in jp.sysavo.jsharp.io, derives from java.io.File, and names the Java library by bare qualified names like java.io.InputStream and java.net.URL. C# resolves the leading identifier "java" by walking outward through the enclosing namespaces: jp.sysavo.jsharp.io, then jp.sysavo.jsharp, jp.sysavo, jp, and only then the global namespace. If any namespace called java sits along that chain, it wins and every reference breaks. As the library gains more java.* types, I think such a clash is the likely source of the trouble. That needs a check against the rest of the project. Either way, the current form depends on luck.

The cleanest fix is to anchor every such reference with global::, so it always means the root java namespace. A using alias would also work, but it adds a name readers must look up. Renaming our own namespaces is far more disruptive than qualifying about a dozen references in one file.

The listFiles override is a separate bug that the same edit fixes. It is declared as returning File[]. Inside this class, File means our own subclass, not java.io.File. C# needs an override's return type to match the base exactly, so that signature cannot override the base method. It has to return global::java.io.File[]. I still need to check the body: if it builds an array of our subclass and returns it, array covariance makes that legal against the wider return type. Callers that relied on getting our subclass array would need a cast. I should look for any such callers.

Some references to File stay unqualified on purpose. Two of the constructors take plain string paths. File.separatorChar inside toURL reaches the inherited static through our subclass, which is fine. The constructor taking a directory needs the global qualifier on its java.io.File parameter, or it risks the same lookup problem. The exception types in the catch handlers, the stream types in getDotNetStream and getJavaInputStream/getJavaOutputStream, and the JSharpConvert.createURL calls all get the same treatment. Their logic does not change: the stream helpers still hand back an existing wrapped stream instead of stacking wrappers, and toURL still builds "file:/" plus the forward-slashed absolute path on Windows, or "file:" plus the path elsewhere, with a trailing slash for directories.

A test should first confirm the class compiles and that listFiles really overrides the base, so a call through a java.io.File reference reaches our implementation. It should also pin down the behaviour that must not move: the toURL output for a file and for a directory, and the round trip through getJavaInputStream and getDotNetStream returning the original stream instead of a new wrapper.